Fee tables and fee items expose their child items under several different names: Children, Items, List, FyList, FyItem. Property spellings are also inconsistent, for example Bh versus BH and EType versus FyType. This makes the fee-table code hard to read and easy to get wrong. The child collection should be reached through one consistent name everywhere, including in this file-conversion code.

In this conversion file, two places walk the fee table through `Children`. In the first, after removing `newfy` from its parent, the code looks at each item's own `Children` for entries whose `备注` has a "QT" value equal to `key`. In the second, the code iterates the table's top-level items and checks `XmLists` against `jobIndex` and `feiyongMap.Count`. Other files are moving the same child collection to `FyItems`, replacing `Items`, `List`, `FyList` and `FyItem`. So `Children` should become `FyItems` here too, or this file will probably stop compiling once the old member goes away.

The replacement is purely mechanical, and the lambda bodies keep the same logic. I still need to check that `FyItems` on both the table and the item supports `ForEach` the way `Children` did. A test should confirm that the two-level "QT" lookup still reaches the same nested items, and that the top-level numbering with `index` is unchanged.